A program started with a repetition count does not release its channels when it finishes: the DMX output keeps its last values instead of going back to defaults. Also, when a kill-all preview is added while an earlier program of the same group sits before the preview in the active list, the wrong entry survives. After both, exactly one preview should remain.

When the repetition count overflows, the code queues PGM_REMOVED and calls ClearProgram on _ActivePGM directly. That is a single sub program, and ClearProgram probably expects a head program whose SubPgmList it walks to reset channels, so nothing gets released. Rather than add an overload, I wrap the finished program in a new cActiveHeadPGM that carries its Layer and holds it as the only sub program. For the non-master case, after _ActivePgmList.RemoveAt(i) and i--, the enclosing loop probably keeps working on the removed entry, so I break out of it right after adjusting i.

In the kill path, _index comes from _isActiveProgram before RemovePrograms clears the top, normal and bottom layers. If an earlier entry of the same category and group is removed, every later position shifts and _index points at the wrong entry. I recompute _index right after RemovePrograms. A test should check that DMX returns to 0,0,128,128 after the repeated program ends, and that a KILL_LAYER then KILL_ALL preview leaves a single LAY_PGM_PREVIEW program.